The declaration UI tests leave the main windows they open still alive once each test ends. Those leftover windows pile up and slow the modal windows of later tests. Every test class that opens the editor should close its main windows when the test finishes.

Right now DeclarationEditTests is a plain class with no teardown. Its tests open a MainWindow through the Start helpers and never dispose of it. The same holds for DeclarationExportTests and JournalTests. The windows stay in Application.OpenForms, and each one left open slows the modal windows later tests show. I want a cleanup that runs after every test and needs no call inside each test method. The test framework creates a new instance of the class per test and disposes it afterward if it is IDisposable. Making the class IDisposable and delegating Dispose to one shared static helper on Start keeps the logic in one place.

The helper has to run on the UI thread through Ui.Run. It should snapshot OpenForms.OfType<MainWindow>() into a list before disposing, because disposing a form changes the OpenForms collection while it is being enumerated. It disposes only MainWindow instances and leaves other forms alone. The other two test classes get the same one-line Dispose. To check it, run the suites together and confirm no MainWindow is left open after a test.